The launch result carries a process that may be null and also repeats the command line it was built from. Callers have to deal with a "nothing started" case and with a field they don't need. The result should simply be the started game process.

Right now `LaunchResult` is a record holding a nullable `ProcessLaunchSession` plus the `GameLaunchCommand`. The orchestrator builds the command through the adapter, logs, and returns `launcher.Start(command)` together with that command. Its doc comment says the process is null when nothing was started. I want the result to promise a started game, so the record keeps only a non-nullable `Process`. The command stays a local in the orchestrator and is passed to the launcher as before, but it is no longer handed back.

This only holds if `Start` never returns null. That return type probably needs to become non-nullable, which is one of the other files changing. Any failure to start should surface as an exception rather than a null result. Every caller that reads `result.Command` or null-checks `result.Process` must be updated. Tests that build or assert on `LaunchResult` need the new one-argument shape. A test should pin down that a successful launch returns the session produced by the launcher.